The property doc comments in the update model under Gaffeine.Data.Models.Update are written as single-line summary tags. The rest of the codebase uses the multi-line summary layout. The comments should follow that house style so the documentation reads the same everywhere and later edits produce smaller, cleaner changes.

In this update model, OldGlobalVersion, NewGlobalVersion, OldFileInfoMap, NewFileInfoMap and NewPatchInfoMap each have a summary written on a single line, with the opening and closing tags on the same line as the text. The member that follows NewPatchInfoMap already opens its summary tag on a line by itself, so this class mixes two layouts. The fix is only a formatting change: put each summary on its own line between the opening and closing tags and keep the wording exactly as it is. Behaviour and the generated XML documentation text stay the same.

Collapsing everything to one-liners would also make the class consistent, but the multi-line layout is probably the convention elsewhere, and it is also easier to extend when a remark or param is added later. Other model files likely need the same treatment, so I should check them too. There is nothing to test at runtime. A build with XML documentation output enabled is enough to confirm the comments are still well-formed.